When the floating orb finishes its talk and drifts back home, it does not come to rest at its starting height. It should settle at its original position, both horizontally and vertically, instead of staying offset. The test should check this too (issue 18).

In FloatingOrbScript, activateEverythingAgain turns the door collider back on, reactivates the mover and sets moveBack so the orb returns home. In Room_11 it also shuts the second door's collider. It never clears floating, though. While the orb is being talked to, its y follows a sine bob around 1, and that bob probably keeps acting during and after the return. So x reaches home while y ends up at whatever the oscillation gives. The simplest fix is to set floating to false in the same place moveBack is turned on. The return then owns the position alone. I prefer that to adding special-case y handling inside the move-back code.

In the finale test I only extend the existing scenario. After activateEverythingAgain and running to called + 8, it already checks that x is 0. I add a check that y is back at 1, to four decimal places. That pins down the settled height. I also update the comment to mention issue 18.